Two validation methods in the section-list drawing form track "has the user ticked at least one thing" in a local variable named just `flag`. One checks the drawing checkboxes for auto drawing, and the other checks the ticked rows in the sheet layout grid. The generic name makes both methods harder to read, especially since `SCNPData.OptionFlag3` also appears nearby. I want the local renamed so its meaning is obvious. Behaviour, messages and return values must stay exactly as they are.

In `CheckChbState_Auto`, the local starts as true. It becomes false when all twelve base checkboxes are unchecked. When `SCNPData.OptionFlag3` is on, that result is thrown away, the local is set back to true, and it is recomputed over all sixteen boxes, including FF1, FF2, RCSS and HyECOS. If it ends up false, a warning is shown and the method returns false. The sheet-layout check works the other way round. Its local starts false, the loop over `DGV_Layout` rows sets it true at the first row whose checkbox cell in column 0 is ticked and then breaks, and if it stays false the method warns and returns false. In both methods the variable means the same thing: at least one item is selected. The name `flag` says none of that, and sitting next to `OptionFlag3` it reads like another option setting.

I'll name it `anyChecked` in both methods, because that describes what it holds in each case. I considered flipping the logic to a `noneChecked` form, since the conditions test for everything being unchecked. That would mean inverting every assignment and the final test, and that's a chance to get something wrong for no real gain. A plain rename keeps every initial value, every assignment and every comparison where it is. The variable is local in both places, so nothing outside these methods needs to change.

There is nothing new to test, because behaviour is unchanged. The existing cases are still worth confirming. Twelve unchecked boxes with the option off should warn. With the option on, ticking only an extra box such as HyECOS should pass. An empty grid should still fail at the empty-grid check, and an untouched grid should still fail with the sheet message.